The tank-selection script keeps per-tank ownership in a boolean array named `locked`, but `true` means the tank is owned, which is the opposite of what the name says. A doc comment has to warn readers about this, and every check ("if locked, show repair", "if locked, hide the hold overlay", "if not locked, allow buying") reads backwards. This invites mistakes whenever someone edits buying, selection or overlay logic. Make the code say what it means, with no change in behaviour. Existing saved ownership data in player prefs must keep loading exactly as before.

Right now the class holds an eight-entry bool array `locked`. `Awake`, `tankSelected` and `tankAnaMenu` each load it from `PlayerPrefsX.GetBoolArray("tankLocekd", false, 8)`. `buyTank` writes it back with `SetBoolArray` under the same key. Everywhere it is read, `true` means the player owns that tank. An owned tank shows `repairButton` instead of `buyButton`. Its `holdObj` overlay is hidden. It can be stored as `SelectedTankCount`. It cannot be bought again. The summary comment even has to say "Here 'locked' true means owned". That is the real problem: a name that contradicts its meaning, patched over with a comment.

The fix is to rename the field to `owned` and update every use. That covers the declaration, the three loads, the forced ownership of tanks 0 and 1, the button check, the `holdObj` loop, the selection check and the four places in `buyTank`. The comments that mention the array change with it: the summary becomes a plain statement that each entry is true for an owned tank, and the `holdObj` length note names the owned array. Each condition keeps its polarity. `if (locked[q])` becomes `if (owned[q])`, not a negation. That way the visible behaviour is identical and the rename can be checked mechanically.

The code suggests another route: keep the name `locked` and invert the values so that `true` really means locked. I am not doing that. Every stored array in player prefs has `true` for owned, so inverting would mean either migrating saved data or negating at each load and save. Both add risk for no gain. For the same reason I leave the prefs key string "tankLocekd" exactly as it is, misspelling included. Renaming it would make every existing player lose their purchased tanks on the next load. The key name is odd, but it is persisted data, not code vocabulary.

The rename also leaves some behaviour untouched, and it should not be mistaken for a fix of it. `Awake` forces tanks 0 and 1 owned when either is missing. The two reload paths use `&&`, so they only force them when both are missing. `buyTank` requires gold strictly greater than the price. Those conditions keep their exact form after the rename, and the comments describing them stay. Whether they are intended is a separate question, and mixing it into a rename would make both harder to review.

Beyond this file, I still need to look for anything else that references a member called `locked`. As written it is a private field with no access modifier, so probably nothing outside the class can touch it. I also need to look for other scripts that read or write the "tankLocekd" key, since they share the same true-means-owned convention. They need no change, but their comments or local names may carry the same confusion.

A test should pin down that nothing observable moves. Seed prefs with a known bool array under "tankLocekd". Then check that `holdObj` visibility matches it, and that `buyButton` or `repairButton` shows correctly for an owned and an unowned index. Check that `tankSelected` stores `SelectedTankCount` only for an owned tank. Check that `buyTank` with sufficient gold deducts the price, marks the tank owned and writes the array back under the same key. After that write, a fresh load must see the tank as owned. A fresh install with no saved data should still end up with tanks 0 and 1 owned.